Each time this page reappears, for example after returning from a page pushed on top of it, the loading overlay shows again. The web view is already loaded and does not navigate again, so the overlay may never close. It should show only until the first load finishes.

Right now OnAppearing records CurrentPageLevel and then always awaits PopupRefreshing.DisplayAsync(). The only thing that closes the overlay is MediaPlayerWebView_Navigated. When the user comes back to this page, OnAppearing runs again, but the web view probably keeps its content and raises no new Navigated event. The overlay then covers a page that is already loaded and may stay open. One option is to close the popup in OnDisappearing, but that does not stop it reopening on return. A private _pageLoaded flag is a better fit: set it at the top of the Navigated handler, before the close call, and check it in OnAppearing.

The CurrentPageLevel update still runs on every appearance. The flag lives on the page instance, so a freshly constructed page shows the overlay again, which is the intended behaviour. If Navigated fires before OnAppearing, the flag is already set and no overlay appears. That probably matters little. A failed navigation still raises Navigated and sets the flag, so a later visit shows no overlay even though the content did not load. That needs a look. A test should check that the overlay appears on first display, closes on Navigated, and does not reappear on a later OnAppearing.